In the method that builds the config bytes for a wrapped profile, the local variables are misleadingly named. The config built from the profile's defaults plus the stored parameters is called "receivedConfigComplete", and its service-config cast is called "receivedConfig", although nothing is received from the device at that point. Readers confuse it with the config fetched from the device during the merge. The variables should have names that say where the data comes from, with behaviour left unchanged.

Right now the method creates a default config with wrappedProfile.CreateNewDefaultConfig(), fills it through SetConfigData, and writes it to the container. Only when connectionString is non-blank and devExists returns true does it cast that object to WendyBaseInterface.Config.AbstractServiceConfig. It then fetches the device's config through a GUID-named temp file and calls EmbedServiceConfig(serviceConfigToApply, receivedConfig, null), returning serviceConfigToApply.GetBytes(). Otherwise it returns GetConfigContainerBytes on the local object. The "received" prefix suggests the local object came from the device, which is backwards. The thing that actually comes from the device is serviceConfigToApply, and the profile's config is embedded into it. That mismatch makes the merge direction easy to misread.

I'm going with profileConfig and profileServiceConfig, because both objects come from the wrapped profile and the second is simply the service-config view of the first. This is a pure rename. Every use sits inside this try block: the SetConfigData call, the WriteToContainer call, the cast, the EmbedServiceConfig argument and the final GetConfigContainerBytes call. Nothing outside the method has to change. I'm deliberately not touching the cast, even though `as` can yield null if the profile's config is not an AbstractServiceConfig. Changing that would change behaviour, and it can get its own look later. Since there is no behavioural change, existing tests of both the device-present and no-device paths should pass as they are. A test worth having pins that the returned bytes equal the profile config's container bytes when no device is reachable.